When a level is failed and the player opens the hint from the failure screen, closing the hint with Continue should put the player straight back into a fresh attempt of that level. The fail screen and hint should go away and play should resume. The player should not be stranded in a menu-like state with the failed level still on screen. On a later failure the hint should open without replaying the rewarded ad.

Right now gameController.Fail sets currentModel to gameModel.menu. It also resets Time.timeScale and fills txtFail from Date.FailText(level). Because of that, the code that closes the prompt can't tell a post-failure hint apart from one opened from the menu, so Continue doesn't restart the level. I'm introducing a distinct gameModel.fail state and setting it in Fail. The prompt-close path can then branch on it, tear down the old levelPre, instantiate a fresh one and switch back to gameModel.play. Checking fail.activeSelf instead would couple game logic to UI objects, so I prefer an explicit model state.

The test needs to pin several things. Continuing hides both fail and promptObj, and the model returns to play. levelPre is a new instance and it is the only child under ui.level. The level2 timer reads 20 again. A second failure reopens the hint without logging "rewarded ad played", and Continue again resumes play. Other code that compares against gameModel.menu probably needs checking for the new state.